The geometry import entity view model still uses the old geometry usage names (Undecided, Put, Got, Existing_Ground) and takes its defect highlight colours from the validation control. The rest of the import and repair code now uses the consolidated usage vocabulary and the repair control. Bring this view model into line so it builds again and infers the same kind of usage from an entity's role as the other import paths do: construction as other, excavation as an excavation surface, geology as a geology surface. Otherwise usage shown at import, and the validation profile chosen from it, would disagree with the rest of the workflow.

Today the view model keeps a private `_usage` that starts as `UsageEnum.Undecided`, and the constructor sets it to that value too. The `Usage` getter never writes back. When the stored value is still undecided, it infers a value from `role`: construction gives `Put`, excavation gives `Got`, the literal "Geology" gives `Existing_Ground`, and anything else stays undecided. Later, non-face entities are forced back to undecided. The rectangle colours in the validation summary come from `GeometryUsage.Get(Usage)?.Profile` combined with the defect counts, using constants on `EntityValidationControl`.

The other import paths now assign `OTHER`, `EXCAVATION_SURFACE`, `GEOLOGY_SURFACE`, `UNASSIGNED` and the volume variants, and a scan falls back to `UsageEnum.UNASSIGNED` where it used `None`. So the usage enumeration has probably been reduced to this set, and the names this file uses no longer exist. The same goes for the colour constants: I expect they now sit on `EntityRepairControl`. I still need to confirm that `EntityRepairControl` exposes all five constants under the same names.

The "no usage yet" sentinel becomes `UNASSIGNED`. That applies to the field initialiser, the constructor, the comparison in the getter, its fallthrough return, and the forced reset for non-faces. All of these have to change together. If the field starts with one sentinel and the getter tests for another, inference would silently never run. For the role mapping I follow what the other import paths already do, not a new table. When an entity is read for cleanup, construction becomes `OTHER`. Excavation and geology become the surface variants, which is the branch those paths take with `skipTransparent` set to true. I could pick the volume variants instead, but that would make the inferred usage here differ from the usage assigned when the same entity is prepared for repair, and the two would then select different validation profiles.

Other code compares the role to `CAD3DGraph.GEOLOGY_ROLE`, but this getter compares it to the literal "Geology". I leave that comparison as it is, because changing how roles match is not part of this rename. It is probably worth a later look to see whether the constant and the literal agree. The comments here still speak of "Undecided". Their meaning still holds, so they can stay, but the wording is now a little out of date.

A few edge cases. An explicitly set usage must still pass through unchanged, and only the unassigned case may be inferred from role. A role that matches nothing must still read as unassigned and must not drift to `OTHER`. Non-face entities must end up unassigned however they were built. The colour logic does not change apart from where the constants come from: holes still count when either `Holes` or `InnerHoles` is enabled, and each rectangle is coloured only when its count is above zero.

A test should check the following for a face entity whose usage was never set. A construction role reads `OTHER`, an excavation role reads `EXCAVATION_SURFACE`, "Geology" reads `GEOLOGY_SURFACE`, and an unknown role reads `UNASSIGNED`. In each case the backing field stays `UNASSIGNED`. It should also check that a curve has its usage forced to `UNASSIGNED`, and that with a non-zero hole count under a profile that checks holes, the hole rectangle takes `EntityRepairControl.HOLE_COLOUR`.